A special character picked from the link goes to the clipboard, but Edit > Paste does not reliably put it into the annotation text box or the stamps combo box. The Edit menu should paste, copy, cut and undo directly into the focused text field, so picked characters can actually be inserted into the text.

Today the Edit menu handlers MenuItemUndo_Click, MenuItemCopy_Click, MenuItemCut_Click and MenuItemPaste_Click each call SendKeys.Send with a control-key chord inside a Try with an empty Catch. They rely on the keystroke reaching the focused control once the menu closes. When no window can take keystrokes, SendKeys throws, the error is swallowed, and the click does nothing. A PerformClick in a test also cannot show any effect. I will act on Me.ActiveControl directly instead. For a TextBox I call its own Undo, Copy, Cut or Paste. A ComboBox has no such methods, so I go through SelectedText and the Clipboard: paste sets SelectedText from Clipboard.GetText, copy puts SelectedText on the clipboard, and cut does that and then clears SelectedText. Undo stays TextBox-only. The remark in the MenuEdit_Popup summary about keystrokes has to go.

The existing special-character test gets longer. After picking ChrW(169), it sets "Price 5 " in TextBoxAnnotationText with the caret at 8, makes that box active and performs MenuItemPaste. It checks that the character is appended. It then does the same with ComboBoxStamps and "Paid " with the caret at 5.